When starting or stopping the USB connection fails, the error message box appears, but the progress window is only hidden, not closed. It stays alive in the background after each failure. The progress window should be fully closed once the error has been shown.

BtnStartUsb_Click serves both start and stop, and IsUsbStart picks which one runs. When an exception occurs, the handler shows it in a message box. Then it calls Hide() if MsgProcessWin is not null, and clears IsVpning either way. A hidden WPF window still exists. It stays in the application's window list and keeps its resources, and it probably adds up over repeated failed attempts. I want Close() there, and I'll update the summary comment so it says "closed" instead of "hidden".

A closed window cannot be shown again, and the reference to it stays non-null. So I need to check that the code which opens MsgProcessWin creates a new instance on each attempt and never calls Show on the old one. If it doesn't, the next click would throw. I could also set the field to null after closing, but for now I'm only changing this one call. A test should cover two things: after a forced failure, the progress window is closed and IsVpning is false; and a second start or stop attempt afterwards still shows a working progress window.